Post-draft statistics for picks from drafts held before July start being counted one year too late. A pick drafted on 15 June 2020 only has stats counted from 15 June 2021, so a full season of post-draft production goes missing. Counting should start on the draft date itself, whatever the month.

The code builds date_draft from draft_pick.annee plus the month and day in competition.Regles.InformationsSurLaDraft. When DateMois is below 7, it sets date_apres_draft to one year after that date. The comment gives the example of a 15 June 2020 draft counting from 15 June 2021. This offset only makes sense if annee were a season label that lags the calendar year of an early-summer draft. But annee is already the calendar year the draft took place, so adding a year pushes the start date past a whole season of real post-draft play.

The narrowest fix is to use date_draft unchanged in the DateMois < 7 branch and rewrite the comment so it no longer describes the old offset. The else branch for July and later stays as it is, and that branch still needs a check to confirm it also resolves to the draft date. If it does, the condition becomes redundant. I am keeping it for now to limit this change, rather than merging the branches. A test should confirm that a June draft in a given year gives date_apres_draft equal to that June date in the same year, and that a July-or-later draft is unaffected. Anything downstream that relied on the shifted date probably needs a look too.